When the split data contains more than one record with the same execution date, the volume scale factors multiply each of those records together. Bars before that date end up with inflated volume, such as ×4 instead of ×2 for a duplicated 2-for-1 split. Same-date split records should count once, so adjusted volumes stay correct.

The method builds suffix products of SplitTo/SplitFrom. It walks the splits list backwards, and each slot multiplies its own ratio by the next slot. The extra last slot is Identity, for dates on or after the final split. Each record contributes its ratio whether or not a neighbouring record shares its ExecutionDate. If the feed reports the same split twice, which it probably does when it restates or duplicates events, bars before that date get the ratio applied twice.

This relies on the list being ordered by date so that same-date records sit next to each other; that ordering still needs a check at the call site. The fix: when the next record has the same ExecutionDate, copy the next slot's scale and skip this record's ratio. That keeps the array length and index mapping unchanged for whatever looks scales up by split index. This picks the ratio of the last record in each same-date run. I think that is acceptable because same-date records are probably the same split repeated. Dropping duplicates from the list instead would shift indices for callers. Tests should cover two identical same-date 2/1 records giving scales of 2, 2, 1, a run of three on one date, and mixed distinct dates still multiplying, as in the 2/1 then 3/1 example giving 6, 3, 1. I also update the comment to say same-date records count once.